When the voice-settings window opens, the voice engine dropdown always selects the first installed engine, even if the user saved a different engine before. The dropdown should preselect the previously saved engine, so users see and keep their choice without picking it again each time.

Right now the loop fills `cobVoice` with one ComboBoxItem per engine, using `item.GetDescription(0)` as the Content. Once there is at least one item, the code unconditionally sets `SelectedIndex = 0`, and the comment says outright that the saved engine is ignored. There is a value `v` in scope, probably the saved engine name loaded earlier in the method. I still need to confirm where it comes from and that it holds the same description string, not some other identifier.

I'll compare each item's Content against `v` as it is added. On the first match, I select that index, which is `Items.Count - 1` right after the Add. Guarding with `SelectedIndex == -1` keeps the first match if names repeat. After the loop I fall back to index 0 only when nothing matched, for example when `v` is empty or the saved engine has been uninstalled. The `txtTS` message stays the same. Selecting inside the loop may fire a SelectionChanged handler earlier than before, so I need to check that handler. A test should cover three cases: the saved engine is preselected, no match falls back to the first engine, and an empty list keeps the else branch.